The query toolbar control, like several other controls, is full of casts that do nothing. Every `_dispatcher.Run` call wraps its anonymous method in `(Action)`. The explicit `IQueryToolBar.IsEnabled` property casts `this` to `FrameworkElement`. The UltimateDesigner navigation casts a fresh list to `IEnumerable<object>`. Results of `ProtobufHelper.Clone<T>` are re-cast with `as T`. This noise makes the code harder to read, triggers redundant-cast analyzer warnings, and suggests the types are less certain than they are. I want these casts gone with behaviour left exactly as it is.

The toolbar marshals every UI update through `_dispatcher.Run`, and each call passes `(Action)delegate { ... }`. The bodies only set properties on controls: `BtnPivot` visibility and enabled state, `BtnUltimateDesigner`, the icon foregrounds, and the `UpdateIconForeground` logic. None of them returns a value. If `Run` takes an `Action`, the anonymous method converts to it without help, so the cast is noise. I still need to look at `Run`'s signature and overloads before dropping it. If the parameter were a plain `Delegate`, an untyped anonymous method would not compile. If there were competing overloads, such as one taking a `Func<>`, I would have to make sure the call still resolves to the same one. A parameterless block with no return value can only target a void delegate, so I expect it to stay on the `Action` overload.

The `IQueryToolBar.IsEnabled` implementation is the one spot where I have to think about recursion. It is an explicit interface member. Inside it, `this.IsEnabled` does not bind to the explicit implementation, because explicit members are reachable only through the interface type. It binds to the inherited WPF `IsEnabled` property, which is the same member the `(FrameworkElement)this` cast reached. So both the getter and the setter keep delegating to the control's own enabled state, with no self-call. I'm keeping the explicit implementation itself rather than turning it into an implicit one, since that would change the class's public surface for no gain.

In the UltimateDesigner launch path, `navigationService.NavigateToView` receives `new List<object> { rtDocumentViewControl }` cast to `IEnumerable<object>`. The list already converts implicitly. The thing to check is whether `NavigateToView` has an overload taking a single `object` parameter that could now be chosen instead. Even if one exists, `IEnumerable<object>` is the more specific conversion and should still win, but I'll confirm it against the actual overload set. Getting this wrong would pass the list itself as one parameter instead of its contents. The `WasUltimateDesignerLaunchedFromAdhoc` flag is still set before navigating, so that ordering is untouched.

The same cleanup belongs in the other controls that clone metadata. `ProtobufHelper.Clone<T>` is generic and returns `T`, so `Clone<List<StarCube>>(...) as List<StarCube>` is an identity conversion. That applies in the element control's cube list, the single-data-field cube combo, and `CloneRolRow` in the UltimateDesigner, including the `StarDim` and `List<StarElement>` clones. Dropping `as` changes no null behaviour, because an identity `as` never turns a non-null value into null. The existing semantics stay the same: the element control still calls `cubes.Where` directly on the clone, and `CloneRolRow` still checks `newClonedCol.Element`. Nothing I'm doing adds or removes null handling there.

I'm not changing behaviour to match the casts, such as switching to lambdas or adding null guards. That would widen the change and blur what is purely a readability edit. Other files probably carry the same patterns, so I'll sweep them consistently rather than leave a half-cleaned codebase.

The compiler is the main check, and I'll make sure the build has no new warnings or overload changes. For tests, the useful things to pin down are these. Setting `IQueryToolBar.IsEnabled` through the interface toggles the control's `IsEnabled`, and reading it reflects the control's state. `NoPivot` and `YesPivot` still collapse and show `BtnPivot`. Launching the designer passes a single-element parameter collection holding the document view control. A cube clone still returns a distinct list with captions that are independent of the shared metadata.